The employee and covered-individual grids break on empty cells and behave inconsistently. Sorting, searching, replacing and copying a column crash when a cell is empty. Importing stops without any message if an employee has no SSN or if something else goes wrong. Replace All also changes employees that are pending removal, and copying a column includes them. "Find next" starts over each time while a column is still selected. Pasting a copied covered-individual row puts values in the wrong columns when some fields are disabled or the row starts or ends with empty values. These operations should handle empty data, show import errors, and paste rows back in the same layout they were copied in.

Several grid helpers assume every cell holds a string. The sort comparer calls `xValue.CompareTo(yValue)`, so a null on the left throws. The code even documents this. The column-copy handlers for both grids call `Get(path).ToString()`, the find matcher calls `value.Contains` or `value.ToLower()`, and the replace routine calls `value.Replace`. All of these fail on an empty cell. `Replace` also rejects an empty search string. I want one behaviour everywhere: an empty cell is a value that exists but never matches.

For sorting I use the static `String.Compare`, which accepts nulls and sorts them before any other value. That keeps the ascending and descending flip working without a hand-written null check. Copy substitutes an empty string, so each copied row still produces exactly one line. Find treats null as no match. Replace returns the value unchanged when it is null or empty, or when the find text is empty. The entire-cell branch is left alone; it is a separate path.

Rows pending removal need consistent handling. Replace All currently walks every employee, including those with `AcdStatus.RemovePending`, and its comment says so. Employee column copy includes them as well. Editing or exporting data the user has already chosen to delete is surprising, so both now skip those rows. Replace All still does not run validation afterward, and I keep that unchanged. Covered-individual copy has no such status check, so I only make it null-safe.

Find next has a logic bug. Any selected column resets `m_lastSearchColumn` and clears `m_lastFoundEntity`, and a column usually stays selected between clicks. So every click searches from the top again and finds the same cell. I restart the search only when the selected column differs from the last one searched. Otherwise the search continues from the last match.

On import, the SSN lookup calls `Ssn.Replace` on every employee, so one employee with a null SSN throws. The bare `catch` then ends the whole import without telling the user anything. I add a null guard inside the lookup predicate, and I change the catch to show the exception message in a message box titled "Import File". The comment about `SingleOrDefault` throwing on duplicate SSNs still holds. That case ends the import as before, but now the user sees why.

For covered-individual paste, I compare against what `coveredIndividualRowCopy` writes: one value per column. Trimming the first line before splitting probably strips leading or trailing tab separators, and that shifts or drops empty fields. So I keep the line as is and use `Trim` only to detect a blank line. The loop also consumed a value only for enabled fields, so any disabled column pushed later values into the wrong columns. Now every column consumes a value, and only enabled fields are written. The bounds check before `values[valueIndex++]` is probably the `break` near the top of the loop, and I need to confirm it still runs before the read.

Tests should cover these cases. Sorting with null text works in both directions. Copying columns that contain nulls works, and employee copy omits pending-removal rows. Replace All leaves pending-removal employees untouched, and replace accepts an empty find string. Repeated find next with a column kept selected advances through the matches. An import with an employee lacking an SSN completes. A row copied with disabled fields and empty leading or trailing cells round-trips through paste unchanged.